When the workstation harness opens Patient Central for an infant, it tells the infant-setting routine that the caller is "NNMStart.OpenPatientCentral". The real host opens Patient Central from its patient entry screen, so the harness should identify itself as that caller and match how the host opens the screen.

Today OpenPatientCentral calls clsFormWrapper.SetInfant with the patient ID and the caller string "NNMStart.OpenPatientCentral", then shows wrapFrmPatientCentralScreen. NNMInfant probably only lets certain named routines create an infant. If so, a name that exists only in this harness would not match what the host passes, and the harness would stop behaving like the host. In the host the screen comes from frmInitialEntry.Load_Patient_Info, so I pass that string. I'd rather not teach NNMInfant about a harness-only caller, because that would make the harness differ from production.

I'll also expand the summary comment so the next reader knows why the string names a routine that isn't in this module. Which names NNMInfant actually accepts still needs a look, to confirm this one is on its list. A test should check that opening Patient Central through the harness sets the infant for the given patientID and that the screen shows, with no caller rejection.